The canvas redraw routine works, but it is hard to follow. It uses three Graphics objects, one for the control on screen, one for the cached background bitmap and one for the composed frame bitmap. Their names are near-identical numbered variants that say nothing about which surface each one draws on. This makes it easy to send a draw call to the wrong surface when editing the grid, selection-box or compositing code. The objects should have names that show their role at a glance. What is drawn and in what order must stay exactly as it is today.

The redraw routine builds its picture in layers. It first calls CreateGraphics on the control and sets antialiasing for text and shapes. When All is true it opens a Graphics on offScreenBackBmp, clears it to white, draws BackgroundImage if there is one, draws the grid lines with Pengrid when gridSize is positive, calls s.DrawUnselected and disposes that object. Then it opens a Graphics on offScreenBmp, clears it to LightBlue, copies the back bitmap in unscaled, calls s.DrawSelected and draws any rubber-band line or rectangle. Last, it blits offScreenBmp onto the control at the current AutoScrollPosition.Y offset.

The logic is sound. The trouble is the naming. The screen surface is ge1, the background buffer is ge2 and the front buffer is plain ge. Nothing in those names ties them to a target, and the unsuffixed one is the busiest. When I read the selection-box branch I have to scroll back to learn that ge means offScreenBmp and not the control. That is exactly the kind of mix-up that would quietly put a rubber band into the cached background, or paint straight to the screen and flicker.

I will rename them by role: g for the control surface, gb for the back buffer and gf for the front (composed) buffer. I thought about longer names such as screenGraphics or backBufferGraphics. But this method repeats the TextRenderingHint and SmoothingMode setup and the coordinate math many times, and short role letters keep those lines readable while still being clear. I will also not restructure the method, for example by pulling the antialias setup into a helper or adding using blocks. Keeping this a pure rename means it can be checked by eye, with no risk of changing disposal order or rendering.

The rename has to reach every use. That covers the grid loops, both DrawUnselected and DrawSelected, the DrawLine and DrawRectangle calls for the "LI" option and the rectangle case, the green dashed rectangle drawn with p2, the final DrawImageUnscaled onto the screen, and the two Dispose calls at the end plus the one inside the All branch. gb is still declared inside the if (All) block, so its scope stays the same. gf and g still live to the end of the try body. The order of disposal at the end stays the same: the front buffer is disposed, then the screen surface. Any reference I miss will fail to compile, because the old names will no longer exist. That gives a useful guarantee that no stale use survives.

The same tidy-up fits a nearby spot in another part of the project. There, a local holding the old box's name is called num even though it holds a display name string, and it is worth giving it a descriptive name too. It is probably only read a few lines later, so that rename should also be local and mechanical. I will still check its uses before relying on that.

A test here only needs to confirm that nothing changed in behaviour. The build must succeed. A manual run should show the same results as before: the white background with grid, unselected shapes in the back layer, selected shapes over the LightBlue-cleared front buffer, the diamond-capped rubber band in drawrect mode for both the line and rectangle options, and the green dashed rectangle. These should also hold after scrolling, where the AutoScrollPosition offsets apply. If there is an image comparison of a rendered canvas, it should match pixel for pixel.